Primary-key/identity index detection picks the wrong index when a table has several partial candidates: a later weaker match replaces an earlier one. Also, the retry that looks up indexes with the table owner puts the owner in the wrong restriction position, so it finds nothing. Both should work.

In the index scan, each candidate with a positive score sets idInc = vr and idIndex = curIndex. The loop stops only on a score of 1. Otherwise the last positive candidate wins, not the first. I want idIndex to be set when a candidate scores exactly 1, or when nothing has been recorded yet (idIndex is still string.Empty). That way the first partial match stays unless an exact match turns up. I am leaving the break on vr == 1 as it is.

In the schema lookup, when the Indexes query returns no rows, the code retries with the owner from GetOwner(tableName). It writes the owner into restrictions[restrictions.Length - 2]. For an Indexes restriction array that also has slots after the table, that position is probably the table-name slot rather than the schema. So the retry drops the table filter instead of adding an owner. The schema is the second slot, so I write to restrictions[1]. The existing Length > 1 guard already ensures that index exists.

Tests should cover a table with two partial candidates before an exact one, a table with only partial candidates, and an owned table whose indexes appear only through the owner retry.